The PullMonthProductionData dashboard endpoint probably misbehaves when no production order is released or running. It should answer a plain zero in its "data" field instead of failing or returning something odd. That way the monthly production board still renders on a quiet month.

PullMonthProductionData sums or counts over production orders in status "A" or "R". When none match, the aggregate probably comes back NULL or as an empty result. That turns into a null, or into a failed cast, where the board expects an integer in "data". The likely cause is an aggregate over zero rows with no default. I want the endpoint to treat "nothing open" as 0 and not as an error. I will check its query and coalesce the result to zero rather than special-casing the response afterwards. Coalescing keeps the single code path and also covers orders that exist but carry no quantity.

The test needs a database where no order is "A" or "R". The shared test database may already hold such orders from other tests. So the test first records every open order's PO_NO and status, then flips them all to "F". It asserts that Board("PullMonthProductionData")["data"] casts to int and equals 0. In a finally block it restores each saved status by PO_NO, so parallel or later tests still see their orders.